The distributor master screen and its companion view dialog share a public static holding the selected distributor's id. Its name is a truncated, oddly prefixed abbreviation that does not follow the `i` prefix used for other integers in the form, such as `iEmployeeId`. The local that carries the partner/proprietor choice in the save routine is named only `ivalue`, which says nothing about what it holds. Please give both clear, convention-following names so the insert/update logic and the partner mapping are easy to read. Behaviour, stored values and messages must not change.

The distributor form decides between insert and update by reading a public static on FrmViewDistributor, currently `jDistributId`. btnOpen_Click in the view form fills it from the chosen grid row's "DistributorsId" cell. The clear routine resets it to 0. SaveData branches on whether it is 0 and passes it to the validate and save adapters. The edit form also copies it into the instance field `dId` at construction. So this one static carries the whole insert/update choice, yet its name is a clipped word with a `j` prefix that matches nothing else here. Ints in this code use `i`, as `iEmployeeId` shows.

The second name is `ivalue` in SaveData. It is set to 0 when rbPartner is checked and 1 when rbProprietor is checked, and it is passed in the fourth position of daSpDistributor.Fill in both branches. The load path in the open handler reads the "IsPartner" column and applies the same mapping in reverse. A comment there already says both places must change together, but it can only refer to "ivalue", which makes the link hard to follow.

I'll rename the static to `iDistributorId` and the local to `iIsPartner`. Naming the local after the column means the save path and the load path read as the same concept, and the existing cross-reference comment now points at something recognisable. I'm deliberately not changing the 0/1 mapping or the order of arguments to Fill. The comments warn that both Fill calls must keep the same argument order. This is purely a rename. I also considered wrapping the static in a property or passing the id through the dialog instead. That would be a real design change to shared state, and it is out of scope for a readability fix.

Since the static is public, the rename breaks every caller at compile time, which is what I want: the compiler will list the references. In the view form, that means the declaration, its XML summary, and the assignment in the open handler. In the edit form, it means the `dId` initialiser, the SaveData summary and branch condition, the update-path validate and save calls, the reset in the clear routine, and the lookup after the dialog closes. The comments that name the old identifiers need updating too, or they will point at nothing. The compiler will not catch text references, so I still need to search the project for the old name in strings, reflection lookups or documentation. The test helpers call handlers and controls by string name. Those strings name methods and controls, not this field, but I'll confirm that no test looks up the static by name.

The test class touches the static directly in three places. It resets it to 0 in the constructor, asserts it is 0 after an update, and asserts it is 0 after clear. Those references must move to the new name. Apart from that, the tests should stay as they are: they already pin down that saving with id 0 inserts, and that an opened record updates in place. They also check that IsPartner is stored as 0 for partner in the update scenario and that clear resets the id.

What a test run should confirm is that nothing observable moved. The same success and duplicate messages should appear, the same IsPartner value should be written, and the static should still return to 0 in those paths. If the existing DistributorTests pass unchanged apart from the identifier, the rename is sound. A failure would most likely mean a missed reference or an accidentally reordered Fill argument.